The historical-data panel pnlStorico no longer compiles. Its partial class declares the same members in more than one file; `_lPunti` and `wt_Grafico`, for example, are declared twice. The project should build again, with each field, control and property of the panel declared in exactly one place and the panel behaving as before.

pnlStorico is split across several partial files. This file declares its own block of state at the top of the class: `_dtDispositivo`, `_lPunti`, `_dsGrandezze`, the `OnlyDatalogger` property, and the private UI controls (the grids, the labels, the tab control, `wt_Grafico`, the tooltip manager and the two date editors). The chart-related partial file also declares `_lPunti` and `wt_Grafico`, together with `_pixelXpunto` and `editorsValueList`. C# rejects the same member declared in two partial parts, so the class fails to build. I don't want to decide which file "owns" each field piecemeal. Instead I strip these declarations from both files and keep one declaration of each member in a single place, probably alongside the designer-generated members.

Before deleting anything I need to check that every member I take out here is still declared exactly once somewhere in the class. That includes `OnlyDatalogger`, which outside callers probably set, and the initial value `_lPunti = 0`. Otherwise the duplicate error just turns into a missing-member error. Once the chart file's fields are gone, its `using AlnoTia.elemClassi` looks unused and can go too. The check is simple: a clean build, then the panel opening, loading a date range and drawing the chart and grids as before.